The WebSocket callback services still import the SVCLib core interface namespace and read the connection state straight off the IWS callback reference. We want these services to stop depending on that namespace and to use the callback contract without it, so the contract stays a plain service interface. Nothing else should change: callbacks whose channel is not Opened must still be skipped or dropped when pushing subscription and notification data, and the ExchangeWSMessage log line must still report the caller's connection state.

Today each service gets the caller's channel in ExchangeWSMessage through OperationContext.Current.GetCallbackChannel<IWS>() and logs callbackMaster.State. The broadcast loops read callback.State the same way for each entry in the subscription dictionaries. Any callback whose state is not CommunicationState.Opened is logged as "Connection state closed" and then skipped or removed. That only compiles while IWS, as resolved through the SVCLib core interface import, exposes a State member, probably because it derives from ICommunicationObject. Once that import goes, IWS probably resolves to the plain contract, which has no State, and every state check breaks.

At runtime the object that GetCallbackChannel returns is a WCF channel proxy, and it always implements ICommunicationObject. So I can keep the contract clean and cast to ICommunicationObject at the four places in this file that read State, then at the matching spots in the notification service. I could instead make IWS inherit ICommunicationObject again or add a State member to it. That would put channel plumbing back into the service contract, which is exactly what I want to avoid. A direct cast suits this better than `as` with a null check. Every stored callback comes from GetCallbackChannel, so a failed cast would be a real bug and should show up as one, not be quietly treated as "not opened".

The one edge case is anything that puts a callback into oSubscriptionDictionary or oSubscriptionRequestDictionary that is not a channel proxy. A test double would now throw InvalidCastException, so mocks need to implement both IWS and ICommunicationObject. A test should pin down three things. Entries whose state is not Opened are skipped, or removed where the request dictionary does that. Opened entries still receive messages. The ExchangeWSMessage log line still includes the state.